The ParticlesFeature class names its fields in ways that do not match the config keys they hold. The field bound to the "Exempt" setting is just called `_list`, even though a `_raisedList` field sits right next to it. The field for "CountSpawns" is `_count`, which is easy to mistake for the per-effect counters. A stage-start local is named `stage_n`, which breaks the file's camelCase style. Anyone editing the resolve and hook logic has to keep working out which list means what. Rename these so each name says what it holds. Behaviour, config keys and log output must not change.

ParticlesFeature holds several config entries. `_list` is bound to the "Exempt" key, `_max` to MaxPerSecond, `_raisedList` and `_raisedMax` to the Raised settings, and `_count` to "CountSpawns". Beside those are runtime fields such as `_countOn`, `_counts`, `_cut` and `_cap`. When the resolve step builds the cap table, it first applies the Raised list with `Math.Max(0, _raisedMax.Value)` and then applies `_list` with 0, so a name in both lists ends up uncapped. All of that works. The trouble is reading it: `_list` next to `_raisedList` hides which list is the exempt one, and `_count` next to `_counts` and `_countOn` invites mixing up the config toggle with the counting data.

I'm renaming `_list` to `_exemptList` and `_count` to `_countSpawns`, so each field matches its config key. The method that runs at stage start also has a local `stage_n` holding `Run.instance.stageClearCount`. I'm renaming that to `stagesCleared`, because it is a count of cleared stages, not a stage index, and the underscore style doesn't match the rest of the file.

I could rename the config keys instead, or go further and rename `_max` and `_raisedMax`. I'm doing neither. The key strings "Exempt" and "CountSpawns" are what users see in their config files and what the descriptions point them to, so changing them would quietly reset saved settings. `_max` and `_raisedMax` are already unambiguous next to their list partners, so renaming them just adds churn.

Every use has to move together. For the exempt list that means the declaration, the `cfg.Bind` assignment, its `SettingChanged` handler that clears `_resolved` and calls `SyncHook`, and the `Apply(cap, ..., 0)` call in resolve. For the count toggle it means the declaration, the bind, the handler that sets `_countOn`, nulls `_counts` and calls `SyncHook`, and the constructor line that seeds `_countOn`. The stage local shows up in its declaration and in the `Debug.Log` interpolation. Since these are private fields and a local, nothing outside the class can be referring to them. Still, I'll grep the project for `_list` and `_count` to make sure no partial-class piece or reflection string uses those names.

There are a few things to watch. `_countSpawns` must not be confused with `_counts` when I do a find-and-replace, so I'll rename by symbol, not by text. The comment above the handlers says only Exempt, MaxPerSecond and CountSpawns trigger SyncHook. That comment uses config names, so it stays accurate. The interpolated message text has to stay identical apart from the variable name. The log line about `_cut` doesn't change at all.

No behaviour changes, so a test only needs to confirm that. If I bind against a fresh config file, I should still get the same keys ("Particles"/"Exempt" defaulting to "BladeComboSwingEffect", and "Particles"/"CountSpawns" defaulting to false). Changing Exempt should still trigger a re-resolve and a hook sync, toggling CountSpawns should still reset `_counts` and update `_countOn`, and a name listed in both Raised and Exempt should still resolve to a cap of 0. A clean build plus a quick in-game check that the stage-start report still prints the cleared-stage count covers the rest.